On the Dashboard panel, a session's storage breakdown, export and properties actions should each open a sheet for that session over the Dashboard. Today these three routes are not bound to link names, and the navigation service has no case for them, so the link goes nowhere and the user sees nothing. The properties sheet should let people edit name, tags and notes, with edits saved shortly after typing stops. The panel's calls into the link builder and dialog helpers should also line up with those helpers' current parameters, so that it builds and behaves as before.

Right now each of the three session handlers builds a link with `AppLinkBuilder.Build(route, XRouteParameters.BuildArguments(session.SessionId), AppLinkBuilder.ManagedRouteAuthority)` and hands it to `IRoutingService.Execute`. Elsewhere in the panel, the Pop and cleanup-options links pass the host as a named `authority:` argument. The timeline action sheet passes its choices as `actions:`. The trim confirmation passes `destructiveText:` and `cancelText:`.

The sheets don't open because `NavigationRoute.SessionArchiveBreakdownSheet`, `SessionExportSheet` and `SessionPropertiesSheet` have no slugs in the navigation bindings, and the route switch in `NavigationService` ends in `_ => false` for them. Separately, these call sites probably no longer match the helper signatures. The link builder's host parameter looks to be `host`. `DialogsService.ActionSheetAsync` takes its choices as `buttons`, after a third positional slot that I fill with `null`, which is probably the destructive button. `DestructiveConfirmAsync` takes `accept` and `cancel`. I'll confirm each of these against the helpers rather than assume.

My plan is to bind slugs for the three routes: "session-archive"/"session-storage", "session-export"/"export", and "session-properties". Then I add cases to the service that share one helper. That helper resolves the session from the parameter or a sessionId argument, makes sure the Dashboard is the workspace root, and pushes the page modally without animation, the way the install-info and progress dialogs are pushed. I could instead push the pages directly from the panel with its own Navigation, but going through routing keeps links and the "pop"/"back" route working the same for every sheet. For the host I'll pass the literal "app.melreto.ai", as the Pop and cleanup calls in this file already do, instead of going through a builder constant.

There are some edge cases. If the session can't be resolved, or the Dashboard root can't be ensured, or there's no current page, the helper returns false and nothing is pushed. The properties sheet autosaves after a short delay, so closing it, by button or by hardware back, must flush any pending edit before the pop. It should also ignore a second close and skip autosave when the session can't save metadata. Passing `null` for the destructive slot matters: the returned string must still match the timeline action constants in the switch, and no extra destructive choice should appear.

Tests should check that each new slug resolves to its route. They should check that executing each route with a valid sessionId pushes the matching page over the Dashboard, and that an unknown or missing session returns false without pushing. It would also help to pin that the trim confirmation shows the action text on the accept button, and that the timeline sheet returns the chosen button's text.